For start dates in January of later years, the GSTR-2B and GSTR-1B flags stay off: January 2019, for example, does not enable GSTR-2B. They should turn on for every date from their start months onward. Separately, concurrent JSON extractions share one folder and can clash.

When BL_General.bCrDrbodyFlds is set, the code enables isGSTR2B using `sDate.Month > 1 && sDate.Year >= 2018`. That wrongly excludes January of every later year. The isGSTR1B test, `Month >= 4 && Year >= 2021`, likewise excludes January to March of 2022 onward. The real intent is "on or after February 2018" and "on or after April 2021". So I compare years first, and apply the month condition only in the boundary year. I keep the expressions inline rather than building a DateTime, so the change stays minimal. A test should cover January 2019, March 2022, January 2018, February 2018, March 2021 and April 2021.

The export path builds targetFolder as the drive root plus "GSTExtractJson". It is shared by everyone. The code then checks Directory.Exists on it, and the cleanup that follows probably affects other users' runs. I nest a per-request Guid ("N" format) subfolder with Path.Combine. Whatever later zips or deletes this folder still needs a look, so that only this run's subfolder is touched.